The monster details pane shows power and HP that are too high. The boost bonus is already part of the monster's dps and hp, but the pane adds addBoostDps and addBoostHP on top, so the bonus is counted twice. This happens for both the monster and the one it is compared against. The displayed stats and the comparison differences should reflect the real values, matching what the monster's data holds.

Today MakePowerView computes power as the dps truncated to int plus addBoostDps, for both tMonster and tAMonster. MakeHpView does the same with hp plus addBoostHP. Because the boost is already folded into dps and hp, these sums count it twice. The fix is to use (int)dps and hp directly. I keep the int truncation so power still drops the fractional part of dps. I also update the comment so it says dps already holds the boost. The same double-add probably sits in the other places that show these stats: the simple detail window's castle-boost totals and the long-load character labels. Those need the same correction so every screen agrees, and the castle boost has to be worked out on the true total.

Both records must change together. If only one changes, the comparison between the two monsters would be skewed. I still need to check whether anything else reads addBoostDps or addBoostHP for display. A test should pin a monster with a nonzero boost. For example, dps 1234.9 should show 1234, and the power and HP shown should equal the truncated dps and the hp with no extra boost added. The differences between the two monsters should also match.